If a CYEMainConfig object is already placed in the scene rather than spawned by the code, the first access to the singleton crashes with a null reference, because the prefab was never loaded. Scene-placed configs should work on the first call. Cursor textures should also be chosen correctly from the very first frame.

When the Instance getter finds an existing GameObject, it assigns Instance and then reads Prefab.GetComponent<CYEMainConfig>(). Prefab is only filled on the spawn path, so on a first call it is null and this throws. The existing comment even admits it relies on Prefab having been loaded before. I could reorder the getter so the load always happens first, but a small guard is simpler: if Prefab is null, load it with Resources.Load("CYEMAINCONFIG") as GameObject, the same resource the spawn path probably uses. That leaves the spawn path alone. A test should access Instance with a scene-placed object and an unloaded Prefab, and expect PrefabMainConfig to be set with no exception.

LastScreenMultiply starts at 1. The code that selects highres or lowres cursor textures probably compares it with the current multiplier, so at a multiplier of 1 the first pick may never run. Starting it at 0, which no real multiplier should match, forces the pick on the first frame. I'll update its doc comment to say so.